Several report forms and controls cast arguments to the type the parameter already takes, for example the filter passed to the warehouse and goods condition controls. These casts add noise and wrongly suggest they pick an overload. Remove them without changing behaviour.

In this report form, one IvAnbarReportDateExpireKalaFilter goes to three condition controls. codeAnbarShart receives it cast to IFilterReportAnbar and CodeShartKala receives it cast to IFilterReportKala, while CodeShartDate already takes it uncast. A cast only matters if the receiving FetchShart has more than one overload the filter could bind to. I need to check each control's FetchShart. If codeAnbarShart and CodeShartKala each have a single applicable overload, the casts do nothing and I can drop them. The same holds elsewhere for txtCodeAnbar, codeTypeShartSefareshat, the FaktorType enum cast to its own type, and the txtCode to TextBox casts.

The risk is uneven. If a control has overloads for both interfaces, dropping the cast makes the call ambiguous, and the compiler catches that. The quieter case is an overload taking the concrete filter class or a more specific type, which would be picked silently. So I keep casts where overloads really compete, such as txtCodeKala and the group and markaz controls in the other form, unless I confirm otherwise. The comment saying each cast picks the interface is now partly stale and may need rewording. A test should confirm the built filter still carries the warehouse, goods and date conditions the user entered.